Under Mono, the new-row line of our grid breaks when the grid is bound through a BindingSource. Entering the line swaps it for an item added to the bound list. Moving off it again either cancels that item or adds another one. Typing a value there ends in an index error. Users on Mono need to add rows by typing into the new-row line the same way they do on .NET. Simply passing through the line should add nothing.

Right now the grid relies on the base DataGridView handling of the new-row line. On .NET that works. Mono's grid, though, commits an item to the bound list as soon as the line is entered, through the user-added-row path, and then moves the current cell around the removed line. That leads to duplicates, to cancellations, or to an index error once something is typed. So under Mono, with a BindingSource as DataSource, I intend to skip base.OnUserAddedRow. Instead I put the current cell back on e.Row.Index in the same column, because the list's position stops at the last item and would otherwise pull the current cell there. Non-Mono runs and other data sources keep the base behaviour.

The item then has to be created when editing actually starts, in OnCellBeginEdit, for the NewRowIndex row. I detach the DataSource, call AddNew and EndEdit on the source, and reattach it. Mono fails when rows are added while it is bound. After that I restore the current cell, cancel this begin-edit, and call BeginEdit(true) on the real row. The check is e.RowIndex == NewRowIndex, so edits in existing rows go straight to the base handler. Rebinding probably resets things like column widths or selection, and that still needs a look.

Tests under Mono should pin down three cases:
- Entering and leaving the line adds no item.
- Typing in the line adds exactly one item and keeps the typed value.
- Nothing throws.